The lookup edit forms open real message boxes when an item is deleted or the delete fails. Automated tests of these forms therefore stall on a dialog nobody can answer. The confirmation and result messages should be answerable by a test, while users still see the same boxes as before.

Today the delete handler calls MessageBox.Show directly in three places. It asks for confirmation with YesNo and checks for DialogResult.Yes. It then reports "The item has been deleted." and, in the catch, "Unable to delete item:" followed by the exception text. A test that clicks the button and drives the grid blocks on the first modal box. I also cannot pass Yes in from a test, and I cannot check which message was shown. The record-types form has the same pattern. The shared base form is getting a static ShowMessage delegate that defaults to MessageBox.Show, so I route every call through it.

Because the delegate's signature is fixed at text, caption and buttons, the OK-only messages now have to pass MessageBoxButtons.OK explicitly. The text and captions stay exactly as they are. A test should replace ShowMessage with a stub that answers Yes and records the text. It should check that the row is deleted and that the recorded message equals "The item has been deleted.". The test must also restore the default delegate when it is done, because the field is static and is shared by every form.